The flag in ChapterStatus that tracks whether the "locked chapter" toast is on screen is named `endcoroutine`. The name suggests the opposite of what it means and confuses anyone reading the toast logic. Rename it so the name says what it tracks, and leave the behaviour unchanged.

The boolean is set true when `showtoast` activates the toast and starts waiting. It goes back to false after the wait finishes or when the stop path calls `StopAllCoroutines` and hides the toast. The check before `StartCoroutine(showtoast(1))` reads it to avoid stacking toasts. So it really means "a toast is currently visible", but `endcoroutine` reads as if it signals that the coroutine should end. The comments beside it already have to explain its meaning. I'll call it `toastShowing` so the guard `if(!toastShowing)` reads naturally.

This is a pure rename. Every assignment and read stays in place with the same true/false values. The redundant `StopCoroutine("showtoast")` at the end of the coroutine is left alone, to keep this a pure rename. The field is private by default, so it is probably not referenced elsewhere, but I'll check for inspector or other uses anyway. A test should confirm that a second tap during the one-second toast still does not start another toast, and that the stop path still clears the flag and hides the toast.